Calling DrawWireCapsule or DrawSolidCapsule on the Draw debugging helpers does nothing at all, because both methods have empty bodies. Anyone trying to visualise a capsule-shaped volume, such as a character collider, gets no gizmo and no warning. Both should draw a capsule centred at the given position and oriented along the rotation's up axis, with height as the total height and in the requested colour. One should draw an outline and the other a filled shape. A degenerate capsule, where the height is no more than twice the radius, should still draw sensibly as a sphere.

Today both capsule methods are empty stubs, so callers silently get nothing. The other helpers in this class, such as the box-drawing code just above, go through Gizmos directly, and I'll do the same. Both methods need the same geometry, so I'll put the end-sphere centres in one private helper. The half-axis is rotation * Vector3.up scaled by max(0, height/2 − radius), so the centres sit at position ± halfAxis. If height is at most twice the radius, they meet at position and the capsule falls back to a sphere instead of turning inside out.

For the wire version I'll draw a wire sphere at each end. I'll join them with four lines offset by the radius along the rotated right, left, forward and back directions. Gizmos has no capsule primitive, so this is the simplest outline that reads clearly. For the solid version I'll stack solid spheres along the axis. The step count is the ceiling of the axis length divided by the radius, so neighbouring spheres are never farther apart than the radius. I clamp the radius to at least 0.01 to avoid dividing by zero, and when steps is zero I draw a single sphere at bottom so the Lerp doesn't divide by zero either. In both methods I save Gizmos.color and restore it afterwards so callers' colour state isn't changed.

A test should place a capsule at (0,1,0) with identity rotation, radius 0.5 and height 2. It should assert wire spheres at y=0.5 and y=1.5, plus a side line from (0.5,0.5,0) to (0.5,1.5,0). It should also check that the solid version draws spheres covering the axis. The color parameter defaults to `default`, which is transparent black, and that is probably worth a look separately.